Several poker hand checks compare card ranks against bare integers (0, 1, 9, 10) instead of named ranks. That makes it hard to tell which cards each check covers, and the comments ("ranks 10 and up", "ranks 1 to 9") read like face values when they are enum positions. I want these checks written in terms of named ranks so their boundaries are obvious. Which hands qualify should not change.

The royal-style check in the listRank loop accepts R10, RJ, RQ, RK and "rank 0". isFourOfAKind wants four of a kind (kings counted in) with (int)rank >= 10 or RA. isFourOfAKindL wants (int)rank from 1 to 9. isSevBetter wants a pair with rank == 0 or (int)rank >= 9. Read together with the explicit RA test in isFourOfAKind, the enum probably puts RA at 0, R2 at 1, R10 at 9 and RJ at 10. Under that layout, 0 means the ace, 1 to 9 means 2 through 10, >= 10 means jack and up, and >= 9 means ten and up. So the code is correct, but only if you know the enum order. It also misleads: the "10 and up" comment really means jack and up. I still need to confirm that order in the Rank declaration before relying on it.

I'll swap each literal for its named value: Rank.RA for 0, Rank.R2 to Rank.R10 for 1 to 9, Rank.RJ for >= 10, and Rank.R10 for >= 9. I'll compare enum values directly instead of casting to int. Comparing names keeps the same ordering semantics, so behavior should be identical. Tests should pin the edges: four tens hit the L variant and not the high one, four jacks and four aces hit the high one, four twos hit L, a pair of tens or aces passes isSevBetter and a pair of nines fails, and an ace in listRank passes while a nine fails.